The calc-results property panel no longer builds against the current shared libraries. The direct-only value type has been renamed, the way commands are raised through the event aggregator has changed, and the Point import is written as if Point were a namespace. The panel's header and its Calculate button should keep working as before, so the toolbar project compiles again.

Three compile breaks come from moves in shared code. `DomainData.Calc.Point` is a type, not a namespace, so a plain using of it does not compile. It needs `using static` so its static members stay reachable without qualification. The enum member `CalcValueType.DIRECT_ONLY` is now `CalcValueType.Direct`, and it appears in three `SetHeader` calls: the scene-changed handler, the active-scene branch, and the no-scene branch that reads the first grid's `DisplayedValues`. `Calculate()` calls `eventAggregator.CommandFactory("calculate")` as an instance or extension call. The new command-reference view model calls `EventHelper.CommandFactory(eventAggregator, name)` instead, so I use that static form too and keep the panel consistent with it. Each fix is a rename or a call-shape change, and every comparison still tests the same condition.

The comments above these calls say the boolean goes into a parameter named `totalIlluminance`, which decides whether " (Direct Only)" is appended. They also say the no-scene path looks only at the first grid and ignores paths. I am not changing that logic here. It needs a separate look. To check the work, the project should compile. A test should confirm that a scene or first grid showing `Direct` values passes true into `SetHeader`, and that the Calculate action raises the "calculate" command through the aggregator. Other callers of the old `CommandFactory` form probably need the same update.